The networked zombie (testzNetwork) is only checked on a single offline client. The test spawns the zombie itself at runtime, and nothing confirms that a second player sees what the master decides. The wanted outcome is coverage of a real two-player game. When the master moves its zombie, activates it and sets it dead, a joined client should see the same position and state. The components level should also place the zombie so that every client has it.

Right now ZombieStateSyncsFromTheMaster spawns tzn with a PhotonView through a script, waits, activates it, and sets it dead. It then checks that the rpc_setstate RPC was logged and that the state member reads "dead". All of that runs on one client, so it never proves that anything crosses the network. A runtime-spawned object also gets no view ID that a second client could match. So I am moving tzn into the components level as a scene object whose PhotonView has a fixed viewID of 1. Each client then loads the same view, and the RPCs and serialized position can find it. With the object in the level, the existing test drops its spawn line and its first wait and just calls activate and setState. Its current assertions should still hold.

For the two-client case I am adding a ComponentPhotonTests class that owns a PhotonRun and disposes it, following the pattern the car tests use. The host script creates a room through the menu buttons and loads the components level. It moves tzn to 5 0 7, waits, activates it, then sets it dead and idles. The test waits until the host has logged "created room". It then joins at random and loads the same level. It waits until the local tzn state becomes "dead" and asserts that its position equals (5, 0, 7). Together these pin down both state and position syncing from the master.